The two one-directional counting actions (the one that counts only negative reports and the one that counts only positive reports) replace the task's running total whenever a report goes the other way or is zero, so progress can be wiped or go negative. Such reports should be ignored, leaving the total unchanged.

Right now the negative-counting rule returns currentSuccess - successCount when successCount < 0, which adds the report's size. For zero or positive reports it returns successCount itself, so a total of 3 with a report of +2 becomes 2. The positive-counting rule has the same shape: 3 with -1 becomes -1. The returned value is the new total, so a report in the ignored direction throws away accumulated progress. I'm changing the fallback branch in both to return currentSuccess. The replace-the-total behaviour is what a set-style action is for, and that one should keep it. Fixing the fallback is simpler than clamping the result afterwards.

Zero now falls into the "leave as is" branch for both rules, and the comments need to say so. A test run from a total of 3 should probably pin +2, 0 and -2. For the negative rule that gives 3, 3, 5. For the positive rule it gives 5, 3, 3.